The level test scene's pause panel has a Main Menu button that probably isn't in the real game's pause panel. Tests need to check that every pause-panel button resumes play, so the pause panel in the test scene should match the real one.

The LevelScene builder wires four buttons under UIRoot/Panel(Pause): Restart, Play, Quit, and MainMenu, which maps to UIButtonEventKit.ButtonName.Mainmenu. I want a test that pauses via the top bar, then clicks each child of the pause panel in turn and asserts Time.timeScale is back to 1. Because it loops over the panel's children instead of a fixed list, any extra child the scene builder adds becomes part of the check. The MainMenu entry is probably one the game's real pause panel doesn't have, so the scene would be testing a control players never see. I'll confirm that against the actual pause panel before removing it.

I'm removing it from the scene rather than making the test skip it. Otherwise the test would need a list of exceptions, and the fake scene would keep drifting from the real one. Some buttons, like Quit, leave the level. The test covers that by re-entering when CRGame.mInstance is null. The Win/Lose panel buttons after this point stay as they are.